Printing a document crashes when there is no tax information, either because no tax object is present at all or because its tax list is empty. The code that fills in the tax numbers and rates should handle both cases. It should leave the tax fields blank and zero, as it already does when there are more than two taxes, so the document still prints.

Right now the code reads `Taxe.LstTaxes.Count` to choose between the one-tax and two-tax branches. It then reads `Taxe.LstTaxes[0].Ordre` outside both branches to decide whether to swap the pair. If `Taxe` is null, the first `Count` access throws. If `Taxe` exists but `LstTaxes` is empty, the count checks pass harmlessly, but the unconditional `[0]` index throws an out-of-range error. Both are realistic when a document has no taxes.

I'll use null-conditional access on the count checks. A null `Taxe` gives a null count, which compares false to 1 and 2, so both branches are skipped. I'll also guard the swap with a check that `Taxe` is non-null and the list has more than zero entries before indexing. With that, NoTaxe1/NoTaxe2 stay blank and Taux1/Taux2 stay zero, which matches the existing handling of more than two taxes. I'm not guarding a null `LstTaxes` itself; that probably can't happen, but it's worth a look. Tests should cover a null `Taxe`, an empty list, one tax, and two taxes whose first has `Ordre` 2, which should still swap.